When the test server's teardown fails while dropping the company databases, for example because SQL Server is unreachable or a DROP fails, the host is left running and the data directory is left on disk. Teardown should always release the host and clean up the data folder, even if dropping the databases fails.

Right now the teardown opens a connection to master, lists companies through Admin().ListCompanies(), and issues DROP DATABASE IF EXISTS for each one. Only after that does it call host.Dispose() and delete the Data directory, swallowing IOException. If Open, ListCompanies or any DROP throws, the exception skips both steps. The host probably keeps ports or files held, and later runs inherit a stale Data folder.

I'll put the database cleanup in a try block and move host.Dispose() and the directory delete into a finally. This keeps the original exception propagating so the failure is still visible; catching and discarding it would hide real problems. Order matters: the databases are dropped before the host goes away, because ListCompanies probably needs the live host. A test should force the drop step to throw and check that the host is still disposed and the Data directory removed.